The helper that parses key tokens and encrypts text is hard to read. Its locals are called array, num, num2 and num3, so following which index marks which separator, or which buffer holds decoded token bytes and which holds plaintext, means re-deriving it from the arithmetic every time. The StoredKey constructor also takes a parameter called token that is really the salt pattern, which misleads anyone reading the call site. I want these names to say what the values are, with no change to behaviour, so the code can be reviewed and maintained with confidence.

In RandomBytes, the token-parsing method and the encryption routine, the current code uses generic names for its buffers and indices. The parser decodes the trimmed token into a byte buffer called array. It finds the first ';' (byte 59) into num and the second, searched from num + 1, into num2. It then walks num3 from num2 + 1 to the end of the buffer to fill the SecureString. The pattern is the UTF-8 slice from num + 1 with length num2 - num - 1. Nothing is wrong with the arithmetic, but the names hide which bound is which. That makes the existing comments about the empty middle field and the two required separators harder to check against the code.

The fix is naming only. In the parser I want decoded for the buffer, firstSeparator and secondSeparator for the two indices, and i for the copy loop. The encryption routine's UTF-8 buffer becomes plainBytes so it is not confused with the key or IV bytes, and RandomBytes gets bytes. StoredKey's constructor parameter becomes pattern, which matches the field it is assigned to. The call site then reads as passing the decoded middle field as the pattern. The existing comments already speak of the "salt pattern", so the new names line up with them.

I could also restructure the parser, for example by splitting the token into fields with a helper or pulling the SecureString fill into its own method. I am not doing that here. A pure rename keeps each expression identical, apart from identifiers, so the result can be checked by reading alone. Any behavioural question about the parser deserves its own change and its own tests, not a change that is meant to be behaviour-neutral.

The main risk in a rename like this is a missed or crossed substitution. Swapping firstSeparator and secondSeparator in the pattern-length expression, or in the start index of the key part, would compile and silently change the result. I will check each use, including secondSeparator + 1 and decoded.Length - secondSeparator - 1 in the seed read, and the loop bound i < decoded.Length. The constructor rename needs this.pattern = pattern with the this qualifier so the field is actually assigned. The same applies to this.seed = seed, which already relies on it.

The same cleanup is going through neighbouring helpers. TextHelper.yb becomes Repeat, and its caller in Base64Tools's padding code has to be updated at the same time. Base64Tools, SequenceExtensions, MemoryGuard and PrefixedBinaryWriter get descriptive parameter, local and generic names too. FirstMatchOrDefault, which the parser uses for the key cache, keeps its name, so that call does not change. I still need to search the project for any other reference to yb before building.

Tests should pin down that behaviour is unchanged. A token with no separator, or with only one, must still raise the invalid-data error. A token with an empty middle field must still parse to an empty pattern. The seed must still come from the first four bytes of the decoded key part. Parsing a second token with the same seed must still return the first cached StoredKey. On the encryption side, a round trip of text through the encrypt routine and back should give the original string. The output should still begin with the 4-byte seed followed by the 16-byte IV, so encrypted output is byte-for-byte compatible with what was produced before.